The function UI classes, such as the subtraction, transition, threshold and Fourier ones, no longer compile against the updated UI API. The `precision:` named argument to `UiNumber.Standard` is rejected, and the unqualified `Icon.AbstractIcon` reference no longer resolves. They need to build again with the same icons and two-decimal sliders as before.

`SubtractionFunctionUi` gets its icon from `Icon.AbstractIcon.FromName("Subtraction")`. It builds its A and B sliders with `UiNumber.Standard(-10m, 10m, precision: 2)`. `UiNumber.Standard` now calls that parameter `decimals`. Named arguments are matched by name at compile time, so every `precision:` call site breaks. The short `Icon` name also probably no longer binds to the UI icon namespace from here. Something else called `Icon` likely shadows it, so I write out `UI.Icon.AbstractIcon` in full.

I could keep a `precision` overload or add a using alias instead. That would leave two names for one idea, so I update the call sites. The `decimals` rename is also needed in Transition, and the `UI.Icon` qualification in Threshold, Multiple, Move, Fourier, Exponentiation, Minimum and Parabola. Transition's B slider passes a positional 2 before the named argument, and that positional value must stay as it is. A test should check that the project compiles, the icons still load, and the sliders still show two decimals within -10 to 10.